Quests can't be configured from the server today. The game settings carry nested settings for upgrades, win-a-car and subscriptions, but nothing for the active quests. Each quest needs an id, the objective event that advances it, and a target. With that in place, quests can be changed without shipping a new client.

SkiddyCarGameSettings is a GameSettings subclass that holds one nested settings object per part. Each one is registered in AddMappings through AddMapping with a name and a getter, for example upgradeSystemSettings, winACarGameSettings and skiddyCarSubscriptionSettings. A quest system that walks the active quests needs a list of them to read. The natural home for that list is here, next to the other per-part settings, rather than a separate manager or hardcoded data. I'm adding a public quests field typed as an array of QuestSettings. QuestSettings is a new GameSettings subclass with id, objective and target, and I'm registering the field under the key "quests" with the same false flag the siblings use. The class summary should mention the quests.

What I need to check is how AddMapping handles an array of GameSettings objects. The existing mappings are all single objects, so this is the first array, and it probably needs a look in the mapping code. If the server omits "quests", the field stays null and QuestSystem's foreach over it would throw. That is worth guarding against, or at least worth noting.

A test should pin down three things:
- a settings payload with a quests array fills in each id, objective and target;
- an empty array yields no quests;
- a payload without the key behaves predictably.